UI test helpers hang when a matched dialog's handler opens its own modal window, such as a message box. The polling timer is stuck inside that modal loop and cannot answer the nested window. Handlers should run without stalling the polling, so nested dialogs get answered.

Right now the timer tick walks the registered handlers. For the first visible form other than the host that a handler matches, it removes the handler if it is a Once handler. It then calls h.Act(f) directly inside the tick and records any exception in pending. If Act presses a button that opens a modal window, the tick never returns. The timer is probably not re-entrant, so no other handler (for example the one that dismisses message boxes) can fire, and the test stalls. The fix is to post the action with host.BeginInvoke instead of running it inline, so the tick finishes and the timer keeps working while the action's modal loop runs.

Once the action is deferred, the same form stays visible on the following ticks. A handler that is not Once would then fire again on it. I give each Handler a Seen set so it acts on a given form only once. I could wrap each test's callback in its own BeginInvoke instead, but that puts the burden on every caller. Some test files still post on their own, or close dialogs that were left open, and those need a look to be sure they still behave.

A test should check two things. A dialog whose action opens a message box must get that box dismissed. A repeating handler must act once per form.